The threshold-settings packet sent to the mux board is malformed. The under-threshold input 1 byte goes out twice, so the payload is one byte longer than it should be and every following field lands one slot off. The board then reads wrong thresholds. The packet must carry each input's byte exactly once, in order.

When the packet is built, the byte list begins with slave id, function and length, then the store byte, then the six under-threshold bytes, then the six over-threshold bytes. The comment describes that order. The list, though, has m_under.m_input1_lsbs twice in a row. So the payload has seven under bytes instead of six, and all later bytes are shifted by one. The CRC from Crc16CITT is taken over this same wrong array, so the checksum agrees with the bad data and probably passes on the board. The board then decodes shifted thresholds, or rejects the packet because it does not match p_length. The fix is to drop the duplicate entry so that inputs 1 through 6 each appear once.

I also need to check whether p_length was set to match the padded size. It is computed elsewhere, so I should confirm it describes thirteen payload bytes: the store byte plus six under and six over. A test should build the packet from distinct per-input values. It should then check the exact byte sequence and total length, and that the CRC is computed over exactly that array.